Spherical-harmonic preferred orientation is slow. Every time the factor is evaluated, the symmetry-averaged harmonics of each reflection are computed again, even though they depend only on the reflection and the lattice. Refinements with POSphericalHarmonic should avoid this repeated work and still give identical results.

Right now, whenever a phase has Harmonics terms, the preferred-orientation factor multiplies b by (h, k, l) to get q. It then calls Averaged(Rotations(cell, m), q) for every reflection on every evaluation. Only the weighted sum uses the coefficients being refined. The averaged values depend on the reflection and on the lattice, so I want to cache them on the PhaseModel, keyed by (h, k, l).

A plain cache would go stale once the cell is refined. So I also store the lattice the values were computed at, and I clear the dictionary whenever the current lattice differs from the stored one by SequenceEqual. I use an exact comparison rather than a tolerance, so that cached results match the uncached ones exactly. Because lattice is assigned by reference, I should check that the caller does not modify that array in place afterwards. If it does, I need to copy it.

PhaseModel gains the HarmonicValues and HarmonicLattice fields. Tests should check two things. First, the factor is identical with and without a warm cache. Second, changing the cell invalidates the cached values.